The medical-insurance inpatient registration form misbehaves when it is opened or edited. It does not reliably preselect the stored insurance type (险种类别) or visit type (就诊类别) in their drop-downs. The transfer reason is saved from the wrong control. Saving a modification can fail on a missing extra-info object, or send it without the visit record number. When the modify call does not succeed, the user gets no message at all. Staff need the form to show the existing registration correctly, save what they entered, and say clearly when saving failed so they can retry.

When the form loads a stored registration, it tries to select the matching entry in cboXZLX and cboJZLB. For cboXZLX it compares the whole item's ToString() with xzlb_vchr. For cboJZLB it compares the text before the first '-' with jzlb_vchr. After the cashier lookup, cboXZLX is matched the same split-on-dash way against insXzlb. These combos are probably data-bound, so each item is a DataRowView. Its ToString() is then the type name, not the displayed "code-name" text, and neither comparison can ever match. That is likely why the stored selections never appear.

The fix I want is to cast each item to DataRowView and compare its "code" column with the stored value. This is the real key, so it doesn't depend on how the display text is formatted. I could set SelectedValue instead, but the loops keep the existing behaviour where the last match wins, and they change the least. I need to confirm that the binding source for both combos really has a column named "code". If any path fills these combos with plain strings, the cast will throw, so that is worth checking.

When building the VO, ZRYY (the transfer reason) is filled from cboBFZYZT.Text. That is a status combo and has nothing to do with the reason. It should come from txtZRYY. That assumes the text box exists on the viewer, which I still need to verify.

There are two related problems with objDgextraVo. In the cancel-settlement branch, the code sets objDgextraVo.JZJLH = cashierno and then calls m_lngFun2003. If the extra VO was never created, that throws a null reference. So I'll create it when it is null before assigning. In the modify path, once the "no registration" warning check passes, the extra VO may also be null. It also never gets the visit record number, so I'll initialise it if needed and set JZJLH from txtJZJLH before the waiting action runs. These are defensive initialisations; I don't want to touch what the called functions do.

Inside the waiting action, a successful modify sets DialogResult to OK and shows a success box. A failed modify currently does nothing, so the user thinks the save went through. I'll add an else branch with the message "医保住院登记信息修改保存失败，请重新修改". It will use the same MessageBox style as the success message, and the dialog will stay open so the user can correct and retry.

For testing, I'd bind a DataTable with code/name columns and check three cases. Loading a row with xzlb_vchr and jzlb_vchr selects the right indices. A value with no match leaves the selection unchanged. The cashier lookup selects cboXZLX by insXzlb. I'd also check that ZRYY carries txtZRYY's text, and that the cancel path does not throw when objDgextraVo starts as null. The modify path should send JZJLH equal to the trimmed txtJZJLH, and a failed modify should show the failure message without setting DialogResult.